The CmmSIPCallManager binding does not build. Its connector methods for the Java getters and flags, such as getInCallItem, getIncomingCall, hasOtherRinging, isInCall, isPBXActive and isSharedLineGroupEnabled, rely on per-method cached callback delegates that the class never declares. Other classes in the same binding have the same problem. I want the class to compile again so that a managed subclass overriding these properties can be called from Java. Each callback should be created once and then kept reachable, as the existing doc comments already promise.

The first connector in CmmSIPCallManager carries a doc comment saying the delegate is created once, stored in a static field and reused on every later registration. The Get…Handler methods probably follow that pattern: they check a field like cb_isInCall against null, build the marshalling delegate once and return it. But the class declares no such fields. None of cb_getInCallItem, cb_getIncomingCall, cb_hasOtherRinging, cb_isCallMuted, cb_isPBXInactive and the rest exist. So each handler refers to a name that does not exist in the current context, and the binding fails to compile.

The fix is one static Delegate field per connector, placed directly above that connector's doc comment, named exactly as the handler uses it. I considered two other approaches. One is to drop the cache and return a fresh delegate on each call. That goes against what the comments in this class and its sibling files describe: the runtime registers a native pointer to the delegate, so the delegate has to stay reachable, and a collected one would leave Java calling into freed memory. The other is a single dictionary keyed by method name. That departs from the one-field-per-connector convention used everywhere else in the binding and adds lookup cost for nothing. A plain static field keeps lazy creation and process-lifetime reachability. It also means caching one connector never touches another, which is what the isInCall comment promises.

The fields must not be readonly and must not be initialized inline, because the handler assigns them on first use. That assignment is the whole point of the lazy rule. Placing each field before its doc comment rather than between the comment and the method keeps the summary attached to the Get…Handler method it documents.

The main risk is the names. Several Java names are unusual and have to be copied exactly: isCloudPBXAvaliable, isE911ServicePromptReaded, isEnableADHocCallRecording. A corrected spelling would simply not match the identifier the handler uses, and the build would still fail. Pairs that look related, such as isCloudPBXAvaliable and isCloudPBXEnabled, isPBXActive and isPBXInactive, or isInCallQueues and isReceiveCallsFromCallQueues, each need their own field, because they are separate Java methods with separate connectors. I also still need to check the part of the file after isSharedLineGroupEnabled. There are probably more connectors there that need the same treatment.

The same gap shows up elsewhere in the binding, so it has to be closed there too. MMThreadsRecyclerView needs its cb_ fields for the update and decrypt connectors, plus the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap existing Java instances. The file-transfer listener needs its FT_ and Indicate_ fields. The AbsMessageView IOnShowContextMenuListenerInvoker needs its Register attribute, class_ref handling, Validate, GetObject, Dispose and method-id fields, alongside its own cached delegates. Other files probably need similar work before the project builds as a whole.

A test should first pin down that the binding compiles. Beyond that, I would check that calling a Get…Handler method twice returns the same delegate instance, which proves the cache holds. I would also check that a managed subclass overriding a property such as IsInCall or IsPBXActive has its override invoked when Java reads the value. Covering at least one of the oddly spelled connectors, such as isCloudPBXAvaliable, would confirm that the names line up end to end.